The service methods that parse '|'-separated id lists or optional numeric ids are full of redundant casts, such as casting an array that is already an int[] back to int[], or writing (int[])null and (int?)null in conditional expressions. This clutters long one-line methods and draws redundant-cast warnings. I want these expressions written without the needless casts across the service layer. What callers get back must not change at all.

In ClientesZona3Get and InventariosListasGet, the argument is built as a conditional expression. When ids is not empty, it is split on '|', each piece goes through int.Parse, and ToArray is called. Otherwise it is null. Both branches carry an (int[]) cast. The first cast does nothing because ToArray on an IEnumerable<int> already gives int[]. The second is not needed because the conditional takes its type from the int[] branch and null converts to that type. So I can drop both casts here, and the result is identical. The same shape appears in the other service files, for example ClientesAgrup1Get and MediosConceptosFillCombosById, so they get the same edit. Those files also have the nullable form, cond ? int.Parse(x) : null passed to an int? parameter. That form compiles only with target-typed conditional expressions, so I still need to confirm the project's language version allows it. I also need to check that no overloads of the called Common methods become ambiguous once the cast is gone.

Behaviour must stay exactly the same. "3|7|12" passes {3, 7, 12}. A null or empty string passes a null array, not an empty one. An empty piece, as in "3||7" or a trailing '|', still makes int.Parse throw, and the method logs the error and returns null. The existing comments remain accurate. A test should pin down these three cases for at least one method of each pattern, including a null versus non-null optional id for the int? methods.